Saving metadata for an album whose audio file is in a format TagLib cannot open, such as a TTA image, currently fails with an unhandled exception and crashes the save. Instead, the edit-album dialog should report the failure to the user as an operation error and leave the file untouched.

In OnSaveClickCommand the view model takes the first item's CueObj and calls TagLib.File.Create on its AudioFileFullName before any field is written. For formats TagLib does not support, that call throws, and nothing catches it. The error escapes the command handler instead of reaching the user. The fix belongs right at that call. I wrap only the Create in a try/catch, set this.result to Properties.Resources.OperationError followed by the exception message, and return. Because it returns early, no tag is touched. I'd rather not wrap the whole method, because that would blur where the failure happened and could mask errors that come up partway through writing.

The test in the Linux tests extends the existing context-menu scenario. It writes a cue pointing at "disc.tta" and backs it with WAV bytes written under that name. It opens the edit dialog from the row menu, takes the newest owned window's EditAlbumMetaInfoViewModel, calls OnSaveClickCommand, and asserts that result starts with the OperationError string. It checks only the prefix, because the exception message text depends on TagLib.